On the sales invoice screen, adding goods from the search panel with the add button does not give the same line as picking the same goods on the grid line by double-click. The button fills in the goods' stored sale price and ignores the customer group's price list and any period discount. A panel-added line for a party with its own price list therefore carries a different price and discount from a line picked on the grid. Both ways should give the same price, discount, store and unit, and the button should still refuse to add anything before a customer is chosen.

Today btnAdd_Click first refuses to run when txtID_tbl_TarafHesab is blank or "0", warns and focuses cmbTarafHesab_Factor. It then calls Factor_Grid.Add_Kala with "Price_Forosh_Kala" and "MO_Az_FO_Kala". That is a separate path that reads the goods' own price columns. After it, the method loads the unit and store combos for the returned row and calls DG_CellEndEdit. The line pick in DG_CellMouseDoubleClick is where the party group's price list and the period discount are applied. The button never goes through it, so the two paths drift apart. The advanced sales screen has the same problem, because it builds its line by hand from tbl_Kala.

I don't want to copy the price-list and discount lookup into the button as well. That would only make a third path. Instead, the button will prepare the grid's last line and run the line pick on it. If the grid is empty or its last line already holds goods, it adds a row with Factor_Grid.Add_Row. Then it puts the current cell on that row's Name_Kala and calls DG_CellMouseDoubleClick with a synthetic left double-click on that cell. The goods come from the search list's current row. I hand the handler the chosen id through a form field, ID_tbl_Kala_Search, and clear it back to 0 after the try/catch. Then a later real double-click opens the goods picker as usual, even if the call threw and the catch showed the message. An empty search list (CurrentRow null) just returns, before the field is set.

The handler needs to change too. When ID_tbl_Kala_Search is nonzero, it should take that id in place of the goods picker's choice. Everything after the choice (price, discount, store, unit, recalculation) stays shared. I'm dropping the button's own party check, so the line pick probably has to keep refusing before a customer is chosen. I need to confirm that, because the doc still promises it. The advanced screen gets the same treatment with its own field.

A test should open both sales screens for a party whose group has a price list. For the same goods, it should compare the first line's Fi_Bed_Haz and Takhfif_Radif_Darsad_Kala three ways: picked on the line (answering the picker), added from the search panel, and added from the advanced screen's panel. The three results should match.